The plugin host module files still import domain-model namespaces under Gardavik.Elements.DomainModel. Those types now live under Gardavik.NuoGui.DomainModel, so the host module no longer builds against the current domain model. The imports need to point at the new location so the plugin host compiles again.

This file imports Gardavik.Elements.DomainModel, its Library.DomainObject namespace and its Components namespace. It also already imports two NuoGui namespaces, Components.PluginFramework and ProjectManagementModel. The domain objects, components and base namespace have moved under Gardavik.NuoGui.DomainModel, so the old directives probably no longer resolve. I am pointing those three directives at the NuoGui equivalents and leaving the type usages in the file alone. I am not adding aliases or keeping the old namespaces side by side, because a mix would invite ambiguous type references.

The same swap of the DomainObject namespace is needed across the other HostPluginModule value-list and table definitions. A few places need more than a namespace change. Some enum members were probably renamed: TypographyWidthUnit.Point, ModuleLicenseType and a ProjectActivity member. The licensing class now needs a LicenseProvider alias to settle which LicenseProvider is meant. A full build of the plugin host is the real check. Beyond that, a test should confirm that the module and table definitions still load and resolve their data types.